When Aerohive's OAuth2 authentication fails and the error body lacks an outer Error object, or carries the error only in the nested envelope, the driver crashes with a null reference. It should instead raise a proper authentication failure, with the server's message when one exists.

Right now the failure path deserializes the body into AerohiveDto<AerohiveDto<object>> and reads wrappedError.Error.Message directly. The existing comment already admits this throws when the body has no Error object. So a 401-style response whose error sits in the inner envelope, or a body that deserializes to null, produces a NullReferenceException rather than the intended AuthenticationException. The caller then sees a confusing crash instead of a clear auth failure.

I'll read the message through null-conditional access, preferring the outer Error and falling back to Data.Error. Null-coalescing keeps this to one expression, with no extra branches or try/catch. If both paths are null, the existing generic "Oath2 authentication failed." message still applies, so an AuthenticationException is always thrown. I'm keeping the message strings as they are, typos included, since callers may probably match on them. Tests should cover four cases: an outer message only, an inner message only, neither, and a body of "null".